Launching files from the app is unreliable. Opening a file with its registered program only quotes the filename when it contains a space, so other paths reach the program unquoted. Starting UT2003 with a map, or running Setup.exe to install a ut2mod, passes the program path wrapped in quote marks, and that start can fail, which for the installer shows "Unable to install ut2mod". The wanted outcome is that the game, the installer and file opening all start reliably, with each filename passed as one intact argument.

Today the file-association branch builds a command from the registry, strips the " "%1"" placeholder, and quotes pstrFilename only when InStr finds a space and the name does not already start with a quote. A path without spaces goes through bare. I want the rule to be simpler: quote every filename that is not already quoted. The spaces and backslashes then travel as one argument. A name that already starts with a quote stays as it is, so nothing gets quoted twice.

The UT2003 and Setup.exe calls wrap the executable path in chr(34) before handing it to Process.Start. Process.Start takes the program path and the arguments as separate values, so these quotes are probably not needed, and they can probably make the start fail. I am dropping the quotes around the program path only. The arguments keep their quoting: the map filename with "?numbots=" and lngBots is still one quoted argument, and the installer still gets "install" followed by the quoted pstrPath. I prefer this to changing pstrUT2003Folder or how the path is built, because only the quote wrapping is wrong.

The thumbnail helper launch in frmMain has the same kind of problem. Its comma-joined argument is unquoted, so a path with spaces splits apart. It needs one pair of quotes around the whole joined string. Tests should check four things: a UT2003 folder with spaces still launches, a map filename with spaces arrives intact, a filename with no spaces now gets quoted, and a filename that is already quoted is not quoted again.